Clean up dead locals in CarDifficultyController. InitializeDifficultyModel and the per-stage engine calculation declare values that are computed and never read. They trigger compiler warnings and mislead readers into thinking they affect difficulty. The difficulty behaviour must stay exactly the same.

In InitializeDifficultyModel, tempMin and tempMax are set from initialMinEngine and initialMaxEngine at the start. As far as I can tell, nothing after that reads them: the loop over theme indices up to GetThemeMaxIndex works on the model variable. In the stage calculation, inverseVal is computed as totalStage minus (stage - 1). The engine value uses only minEngine, currMaxTorque divided by totalStage, stage and difficultyValue, so inverseVal is probably left over from an earlier inverse-scaling idea. Because none of these three is read, removing them cannot change the output, and I am not reviving inverseVal as part of this cleanup.

I still need to search the parts of both methods I haven't read closely, to make sure the names are not used further down. The "add some difficulty" block that follows should get the same check. A test that pins the final engine value for a fixed theme, stage, totalStage and difficultyValue should give the same result before and after the cleanup.